The test harness places its fake Facebook account file outside each test's own data folder, so every test that runs shares and overwrites one file. Each test needs its own account file inside its data folder, present only when that test asks for Facebook, so tests stay isolated and clean up after themselves.

Today the Play constructor always copies account.example.json to game-test-account.json in the parent of Data, overwriting it each time. It then points FACEBOOK_ACCOUNT at that copy, or at a none.json inside Data when facebook is false. Because the copy lives outside Data, every Play instance writes the same file. With more test classes coming, such as the cross-selling tests, concurrent copies can collide, and the file is left behind after each test. Using two different paths depending on the flag also looks odd.

I want a single path, facebook-account.json inside Data, that FACEBOOK_ACCOUNT always points to. I copy the example there only when facebook is true, so a non-Facebook test sees no account file at that path. I drop the overwrite flag. That assumes Data starts without this file, which I still need to confirm in how Data is chosen. Existing Facebook tests should pass unchanged, and each Data folder should hold the account file only for Facebook runs.